When a docset install started from this view model fails with anything other than cancellation, the user gets no explanation on the progress entry. Failures should show as "Failed <id>: <message>" with a readable reason, the way cancellations already show "Cancelled <id>.".

The install block awaits the work and catches only OperationCanceledException, which sets progressVm.Status to "Cancelled " plus dsle.Id. Any other exception escapes the block, so the user never learns the install failed or why. The progress entry probably never gets a final failure status, and the exception probably ends up unobserved by this caller. I am adding a general catch after the cancellation one. It sets a "Failed <id>: " status built from e.GetUserMessage(), which lives in Velocity.Shared.Framework, so that namespace needs importing. Keeping the cancellation catch first means cancellations still read as "Cancelled". Reusing the existing status property keeps the failure inside the same entry and the two-second display that follows.

The same fix applies to the manual-import view model, while other spots get a catch that logs. A test should fault the install with a non-cancellation exception and check that the status reads "Failed <id>: <user message>". It should also check that cancellation still reads "Cancelled <id>.".